The client's version number is typed out as the literal 1.08 in every server request's app_ver field and again in the version check's update comparison. Bumping the version means editing many files, and a missed spot sends the wrong version or triggers a wrong update prompt. The version should be defined in one place.

Today RegistManager builds two requests, each adding mail_address, password, mstype and app_ver. The app_ver value is the float literal 1.08f formatted with the invariant culture. The same literal appears in RegistrationCheckManager, AdClickManager, BackendManager, CommandManager, AppleReviewManager, PresentManager and in several OptionManager calls. VersionCheckManager also uses it, where it compares 1.08f < ctrl._serverVersion to decide whether to call procGameUpdateVersion. Because each copy is separate, the next release can easily end up sending one version while comparing against another.

I'll point every one of these sites at a single constant, GameCtrl.APPLICATION_VERSION, which probably needs to be a float. GameCtrl already exposes GetMsType, so it's the natural home. The formatting must stay InvariantCulture, so the wire value doesn't change under locales that use a decimal comma. The comparison must stay strictly less-than. A test should check that app_ver is still sent as "1.08", and that an update is triggered only when the server version is greater.